In the main form's handling of the control-type change notice, the local that holds the current operation mode (Local/Remote/Sequence) is named as if it were the previous mode. It actually holds the value just read from the shared data, which is the new mode. Anyone maintaining the tab switching, view deactivation and status-label logic can easily misread which state is compared against which. The name should say what the value really is. Behaviour must stay exactly the same.

When the control-type notice arrives, the handler reads `m_CmnData.ControlType` into a local called `oldCtrl`. It also reads `Tab_ViewChange.SelectedIndex` into `tabIndex`. If the selected tab is Remote or Sequence and the mode no longer matches it, the handler calls `DeactiveView` on that user control. It then switches on the mode to select the matching view and tab. Finally it shows `StsLbl_Mode`, `StsLbl_04` and `StsLbl_Time` only for Sequence. Every use of `oldCtrl` treats it as the mode being switched to. The "old" side of the transition is really the currently selected tab index. So the name says the opposite of what the value means, and the deactivation condition reads as if it compared two old states.

I'm renaming the local to `newCtrl` at every use: the declaration, both deactivation conditions, the switch, and the three visibility assignments. I considered keeping a field with the previous control type so a real "old" value exists. That would add state that can drift out of sync, and the selected tab already records where we are coming from. A rename is the smallest change that makes the logic read correctly.

The order must not change. `tabIndex` still has to be captured before the switch overwrites `SelectedIndex`, otherwise the deactivation check would see the new tab. No other file refers to this local. Behaviour should be identical, so it is enough to check that it builds. It would also be worth confirming manually that a Remote to Sequence switch, and the reverse, still deactivate the outgoing view and toggle the status labels.